The logo overlay's fade ignores its fadeInSpeed and fadeOutSpeed settings. The steps are hardcoded, so changing those values does nothing. Also, calling fadeOut while a fade-in is still running leaves both fades active at once, so alpha moves unpredictably. Fades should follow the configured speeds, and the most recent fade request should take over from any fade still running.

Right now Update in logoGUI raises alpha by a fixed 0.05 per frame while doFadeIn is set, and lowers it by a fixed 0.1 while doFadeOut is set. The fadeInSpeed and fadeOutSpeed fields are never read there, so a designer who tunes them gets no effect. I'll step by the fields instead. If their values are 0.05 and 0.1, nothing visible changes, but I haven't confirmed those defaults and still need to check them. The overshoot past 1 or below 0 stays as it is, and the comments need rewording so they stop saying the speed fields are ignored.

The second problem is in fadeIn and fadeOut. Each one only sets its own flag. If a fade-out starts mid fade-in, both branches run every frame and alpha drops by a net 0.05 per frame. Making each call clear the opposite flag means the latest request wins, and it starts from the current alpha. The same edits go into the sibling GUI classes so they behave alike. A test should set the speeds to unusual values and check the per-frame step. It should also call fadeOut during a fade-in and check that alpha only falls and that show ends false.